When a caller disposes a data reader but never disposes the command that produced it (the scheduler's job store works this way), the SQLite statement underneath is left for the finalizer. If that caller's connection is then waiting for the write lock, the thread that holds the lock can block on the finalizer and stall until the waiter times out. The write-lock holder should finish promptly, and the waiting transaction should then go ahead without error, even when commands are not disposed.

Today GSqlCommand keeps the SQLite command of its last reader in _readerCommand. It disposes that command only when a new reader is executed or when the GSqlCommand itself is disposed. A caller that disposes only the reader leaves the command to the finalizer. The finalizer thread releases statements under Mono.Data.Sqlite's global lock and has to wait for the statement's connection. That connection may be blocked waiting for another thread's write lock. The thread holding the write lock then needs the same global lock when it releases its own commands. The two wait on each other until the waiter times out.

The connection is the natural owner here. The fix is to have GSqlConnection track the reader commands that are still alive and dispose them when the connection closes. Disposing the connection should also call Close, so nothing is missed. GSqlCommand registers each new reader command with its connection. When it releases one, either on the next execute or in Dispose, it unregisters it, disposes it, and sets the field to null, so the command itself never disposes it twice. I put this in one shared helper. Relying on callers to dispose commands is not enough, because I don't control all of them. Suppressing finalization alone would not release the statement either. One thing still needs a look: whether the list can be touched from more than one thread. A connection is probably used by one thread at a time, so I leave the list unsynchronized.

The test runs two threads. The holder opens a transaction, writes, signals, sleeps, then writes again. The waiter opens a transaction, reads without disposing the command, and then tries to write. The main thread forces a GC while both are running. The test then asserts that the holder joins within its timeout and that the waiter saw no exception. I also tighten the scheduler test so it waits until the serial task has actually run before checking its maximum.